Units that carry more than one weapon cannot fire a specific one on command. For example, an ability cannot tell a unit to shoot its cannon at a target and then go back to its usual gun. Helpers that report a unit's "primary" weapon just return whichever weapon was added first. Nothing looks up a weapon by the ID it is bound under, and nothing gives the closest distance a weapon can fire at. Weapon-using abilities need all three to pick, position and fire the right weapon.

Today GetPrimaryWeaponOnEntity returns armed.Weapons[0], so "primary" only means list order. Weapon operations now carry an IsPrimaryWeapon flag. An ability can mark its own weapon as the primary while it fires and then restore the old one, so the lookup has to honour that flag. I plan to search Armed.Weapons for the first operation marked primary and fall back to index 0 when none is marked. That keeps existing units, which never set the flag, behaving as before. The null and empty-list guards stay, and so does the entity validity check.

Abilities name their weapon by ID, so I also need a lookup by WeaponBinding.WeaponID. I want it to read the entity's list of WeaponFireOperation components through GetListComponent and return null when the list is missing or has no match. Positioning for the shot needs a minimum range alongside the existing maximum-range helper. That is the smallest MinDistance across the weapon's range bands, and zero when Ranges is null or empty, so a weapon with no bands never stops the unit from closing in. The ability test should check that while the fire trigger runs, the primary lookup returns the ability's weapon rather than the unit's flagged gun. It should also check that the shot lands on the intended target. Ranges of 5 to 50 with the target at 20 keep the unit in band.